The property dialog no longer builds against the renamed config-list accessor on extd and the renamed grid on its property panel. It should build again, still load the named widget's config list, and still size itself to the grid's rows.

Right now PropDial's constructor fills p.cfg from extd.get_cfglist(nam), and the load code sizes the form from p.DataGridView1. Both names probably went away when the accessor became extd.cfglist and the panel's grid became dg. The file also reaches extd without importing fentanor.globals, where extd probably lives; other files such as winctrlV import that namespace to reach it. I could leave thin aliases under the old names instead. I'd rather move this caller onto the new names and add the import, so there aren't two names for one thing.

The sizing logic itself stays the same: 30 plus the smaller of 300 and (RowCount + 1) × (Font.Height + 10). The grid is only renamed. Anything else that still uses get_cfglist or DataGridView1 needs a look. A test should check two things. First, a dialog with four rows at font height 13 comes out 145 tall, and a long list caps at 330. Second, p.cfg holds the same list that extd.cfglist returns for that name.